The rule letting emergency call indications be suppressed has no test coverage for the beacon-interval condition. Suppression is valid only when the silent alarm is on, an audible emergency beacon interval is set and fireground dekey sidetone is off. A zero interval should make the field invalid and raise the emergency-indications error. This regression case should be pinned down.

The validity constraint on EmerWideGeneralSuppressEmergencyCall_A42142 in EmergencyWide depends on fields in two sets. It needs EmerWideGeneralSilentAlarm_A9130 in the same set, plus RadWideTPSAudibleEmergencyBeaconsec_A7502 and RadWideTPSFiregroundEmergencyCallDekeySidetone_A7936 in RadioWide. The beacon-interval part is the piece a cross-set lookup or an inverted comparison could most easily break. The existing tests in this file cover other rules, such as SecureKMFProfile MaxNum, so I want a focused theory here.

I keep suppression and the silent alarm on and sidetone off, and vary only the beacon seconds: 5 should be valid and 0 invalid. This isolates the interval condition. Values between 0 and 5 are left out, because the lines only establish these two ends. The test should check both the "Valid" result and the exact error list. That list is empty when valid and holds only DISABLE_EMERGENCY_CALL_INDICATIONS_VALID when invalid, so extra or missing codes also fail. The constraint code itself probably still needs a look to confirm it reads the RadioWide fields as intended.